Several parts of the LDAP integration misbehave against real directories. Login lookup ignores the configured login attribute in the mapping. User searches do not fetch the configured UID attributes. A connection check that finds no users at all passes silently. Mapping rules like "useraccountcontrol==514" never match. Blocked flags stored as "1"/"0" are ignored. Subordinate lookup by manager builds a malformed filter when the user filter already has parentheses, and it returns only the first subordinate. Please fix these so mappings behave as configured and configuration problems are reported.

I'm starting with the account filter. When AccountFilter is empty, the code fills it from settings.Login, falling back to "uid". The attribute actually configured for login lives in the mapping, so I'll take settings.Mapping?.Login and fall back to "uid" when that is null or whitespace. Whitespace matters because a blank mapping field would otherwise give a filter like "( =value)". The value is still written back into settings, as the existing comment says, so later calls keep seeing the filled-in filter. Next to this, the single-user search asks only for ADFields(settings.Mapping). UID attributes the mapping refers to are therefore never returned, and the UId field stays empty. I'll append GetUIdsFields(settings) to the requested attributes, but only when Mapping is not null, and I still need to check how that helper behaves when UId is blank.

The connection check runs SearchLdapSearchResults with a page size of one and only reacts inside the callback. If the directory returns nothing, the callback never runs and the method falls through to return false, so a DN or user filter that matches no one looks like a working configuration. I'll set a local flag inside the callback and, when it is still unset after the search, throw an ApiException saying no users were found for this ldap configuration. I'll include settings.Server in the message. I still need to confirm the status code I want exists in ApiStatusCode.

The "==" rules are plainly broken. The rule text is split into a field and a value, but the field is compared with m.FromName, which still holds the whole rule. That comparison can never be true, and the old comment even admits it. The natural fix is to compare the attribute's own name with the field. The same pattern appears in a second branch with identical logic, and it gets the same fix. The value comparison against attribute.StringValue stays as it is.

Blocked status currently goes through bool.TryParse only. Directories that store "1" or "0" are silently skipped. I'll accept those two literals as well and set IsBlocked to true for "true" or "1". When the value is "1" or "0", TryParse fails and leaves boolVal false, so the result depends only on the "1" check. Anything else that isn't a boolean still leaves IsBlocked untouched.

In the subordinate lookup, UserFilter is wrapped in an extra pair of parentheses. A normal filter like "(objectClass=person)" then becomes "((objectClass=person))", which is invalid. I'll insert it as it stands, which means UserFilter must carry its own parentheses, the same way other search filters probably already expect. An empty UserFilter now yields "(&(manager=...))" and not an empty "()" term. The loop over results was an if, so only the first subordinate's UIDs were collected. Changing it to while gathers every matching entry into manager.Uids.

Tests should pin down several things. An empty mapping login falls back to "uid", and a configured one is used. A rule such as "useraccountcontrol==514" sets its value when the attribute equals 514 and not otherwise. "1" and "0" set IsBlocked to true and false, and "true" still works. The subordinate filter string is well formed for a parenthesised UserFilter and returns all matching UIDs. A connection check against an empty result set throws instead of returning false.